When an unknown host is configured with the RedirectToPrimary fallback, the middleware writes the redirect but the pipeline keeps going, so later middleware still runs and can render a page over the redirect. The request should end with the redirect (or 404) and nothing after it.

Today InvokeAsync awaits ResolveMultiDomainContextAsync and then carries on to the next middleware no matter what happened. For RedirectToPrimary, the switch calls HandleRedirectToPrimaryAsync and returns, and its comment even says the outer InvokeAsync still calls the next middleware after the redirect is written. So the redirect status and Location header are set, but downstream components still run and may write a body or change the response. The inner return cannot stop the pipeline alone. The outer method has to know the request is already answered.

I'd rather not add a return flag or extra context state. After resolution, InvokeAsync can check whether the response status is still 200 and, if not, return without calling next. This covers both the redirect and the 404 the fallback can produce. It relies on no other resolution path setting a non-200 status before the real handler runs, which I should confirm. UseDefault, HoldingPage and ShowError must still return 200 and continue. A test through the real host with auto-redirect off should check a 302 to the primary host that keeps path and query, with an empty body.